In the Player crouch handling, the local variable that holds the sprite colour is named `fa`. That name is unclear and makes the alpha and invisibility logic harder to read. Please give it a descriptive name. Behaviour must not change: the 0.4 alpha on crouch, full alpha otherwise, and the invisible flag stay as they are.

When `state == State.Crouch`, the code reads the SpriteRenderer colour into a local named `fa`, sets its alpha to .4f, writes it back, and sets `invisible` to true. The else branch does the same thing with alpha 1f and sets `invisible` to false. The name `fa` says nothing about what it holds. That is the only problem here, and the comment above the block already explains the intent. I'll rename the local to `color` in both branches. Each branch declares its own local, so the two are scoped separately and reusing the same name in both causes no clash.

I'm keeping this purely cosmetic. It is tempting to cache the repeated `GetComponent<SpriteRenderer>()` calls or to merge the branches into one alpha assignment. I'm leaving both alone so the change stays a pure rename that needs no behavioural review. Nothing outside this method refers to the local. The existing behaviour should still be confirmed: crouching gives 0.4 alpha and GetInvisible returns true, and any other state gives full alpha and false.